Two problems in the RichTextBox helpers. First, when a semicolon table block runs to the end of the text with no line that ends it, the parse reports its end position as the number of columns instead of the number of lines, so anyone who continues reading from that position lands in the wrong place. Second, the XML highlighting call does nothing at all. It should colour each tag blue and each quoted attribute value red, leaving text outside tags as it is.

In ToDictionary I set endLineIdx before the row loop, so that this value stands if no terminator line is found. Today it is set to nok, which is the number of keys in the header line split on ';'. The comment even admits it stays at the column count. The value is meant to be a line index, so the fallback has to be nof, the line count that also bounds the loop. A test should pin this down: a block with no terminator, such as "title", "Name;Value;", "a;1;", "b;2", "c;3;x" read from line 1, must report 5. Blocks that end on an INDEX line or on a line with no semicolon should keep their earlier end indices.

HighlightXmlLike is an empty method. I'll fill it with a plain scan instead of a regex. The scan finds each '<' and the next '>' and colours that span blue. Inside that span it colours each matched pair of double quotes red, and it stops if a closing quote is missing or falls past the '>'. A '<' with no '>' after it ends the scan. Afterwards I call DeselectAll so the caller is not left with a stray selection. Text between tags is never selected, so it keeps its colour.